The host's plug-in manager exports (discovery, automatic creation, type lists, save/restore, data-window/source links, run control) still go through the plug-in manager, proxy and run-control types of the TpiNet library. Plug-in management now lives in this assembly, so these entry points must use the in-assembly implementation. Also, the two native pointers kept in a plug-in save info record, the proxy cell at byte offset 120 and the window parameters at 124, are 32-bit fields. Today they are read at the process's pointer width, which in a 64-bit process returns garbage. Both must read correctly.

Every manager entry point in this part of Module1 (dwg through dxb, dxi through dxl) fetches NetRoot.PlugInManagerObject into a variable typed Zalrotor.LogicAnalyzer.TpiNet.PlugInManager, sometimes written as the short TpiNet.PlugInManager. The run-control entry points dyr through dyz cast the object mapped to a CnetmPlugInRunControl cell to TpiNet.PlugInRunControl. The save and link code casts mapped objects to TpiNet.PlugInProxy, and one link helper casts the source to TpiNet.DataSourcePlugIn. The manager is now an internal partial class PlugInManager in the global namespace, declared in this assembly. NetRoot.PlugInManagerObject probably returns that type now, so the TpiNet-typed locals no longer line up with what the bridge hands out.

The file imports Zalrotor.LogicAnalyzer.TpiNet, and that namespace probably still declares types with the same simple names. So I spell each reference global::PlugInManager, global::PlugInProxy, global::PlugInRunControl and global::DataSourcePlugIn. A bare name would bind to the same global type here, since members of the global namespace come before imported ones, and a later using could not change what it resolves to. global:: also makes it plain at each site that the in-assembly type is meant. TpiNet.DataWindowPlugIn stays as it is. In the two link helpers the window cast becomes "as global::PlugInProxy as TpiNet.DataWindowPlugIn". I should check that the global proxy is something that can actually be cast to the TpiNet window type. Otherwise the cast always gives null and those helpers quietly do nothing.

The second problem is the save info layout. dxd reads the proxy cell with *(CnetmPlugInProxyCell**)((byte*)saveInfo + 120), and dzl reads the window params with *(CcmWindowParams**)((byte*)saveInfo + 124). Those two fields sit 4 bytes apart, so they can only be 32-bit slots. In a 64-bit process a pointer-width read at 120 also takes in the field at 124 and gives a wrong cell. The null check then passes on a bad value, and CellMapper.GetAssociatedObject is asked about an address that was never mapped. I change both reads to load an int and convert it to the pointer type. Each read then stays 4 bytes wide at any process bitness. I also extend the dzl comment to say both fields are 32-bit pointers, so nobody "fixes" them back. I leave the offsets as they are. The native structure defines them, and packing is not mine to change.

Converting an int to a pointer sign-extends in a 64-bit process. That only matters if a stored address has its top bit set. These are 32-bit slots, though, so the stored values are probably ones that fit. A zero field still converts to a null pointer, so the "cell != null" guard in dxd and the null result of dzl behave as before. fcf still returns null for a missing element, and that case is still skipped before any read.

Elsewhere, the companion manager exports (dwq, dgk and others) already use global::PlugInManager. NetRoot must expose the new manager, run controller and support objects. I should also search the project for any remaining TpiNet.PlugInManager, PlugInProxy or PlugInRunControl uses outside this file. And anything else that reads CnetmPlugInSaveInfo fields by pointer width needs the same check.

For tests, the PlugInManagerJobTests class drives these exports on a started bridge. It builds plug-in assemblies into a scratch folder. The tests should check that discovery fills the generic, data window and data source type lists with the expected counts, and that types which lack a default constructor are left out. They should also check that dxi returns the run controller's cell and that the run-control exports reach it. A targeted test should put a known 32-bit cell value at offset 120 and another value at 124 of a save info buffer. It then checks that dxd finds the proxy and dzl returns exactly the value at 124, unaffected by the neighbouring field.